The statistics views filter by date range, but the date strings they send to SQL follow the Windows culture of the client machine. When the regional settings use a short-date pattern the database does not read the same way, such as day-first or a non-Gregorian calendar, the filters either fail or return the wrong rows. Date-range filtering should give the same results on every machine, whatever its locale. This affects every view that filters by purchase bill, plan, storage or payment date.

When the date checkbox is ticked, each of these views builds a WHERE fragment that wraps the column and both bounds in dbo.FormatDate and joins them with BETWEEN. The bounds come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That output follows the current thread culture, so the literal is "3/4/2024" on one machine and "04.03.2024" or "2024/3/4" on another. SQL Server then converts that string using its own language and dateformat settings, not the client's. The day and month can swap, a day above 12 can fail to convert, and a non-Gregorian calendar gives a year the server does not expect. That is the cause of the problem.

I want to format the bounds as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or dateformat setting, and the invariant culture keeps the Gregorian calendar and ASCII digits on the client side. Passing proper SqlParameters would be cleaner. But every filter here is assembled by string concatenation and handed on as one string, so parameterising would change how each view runs its query. That is a larger change. I keep the dbo.FormatDate wrapping on both sides so the whole-day, end-inclusive comparison stays as it is. The comments in several of these views rely on that behaviour.

The same pattern sits in three branches of this file and in many other views, so I apply the change everywhere a date picker feeds dbo.FormatDate. A test should set a day-first culture, choose a date where the day is above 12, and check that the generated literal is "yyyyMMdd". It should also check that a range whose start and end are the same date still matches records on that date.